Resolving a typed value node to Revit element ids is not supported today. Other node kinds, such as user profiles, already resolve to the elements they describe, but a typed value node yields nothing. It should narrow the given scope by an optional list of ids or names, then by its value type. A name on the node does not apply here and should be reported rather than silently dropped.

Alongside the other GetElementIds extension overloads I am adding one for TypedValueNode with the same signature, so callers can dispatch uniformly. The node carries two optional constraints: a property, looked up by the key from StringTable.GetCachedText504, that may hold a list of ids or names, and a ValueType. I apply them in sequence, each narrowing the previous result, starting from the scope passed in. I use the property only when it is an IList, because other values have no clear meaning here. The type step goes through GetElementIdsOfType, which treats a null scope as the whole document and returns an empty set early for an empty scope.

If neither filter is present, the scope is returned unchanged, and it may be null. Callers probably need a look to confirm they handle that. A non-blank Name cannot take part in matching, so I log it as an error through NameIgnoredText but still return the ids. Tests should cover these cases: neither filter present (the scope comes back as is), only the list, only the type, both chained, a property value that is not a list, and the logged name.